Repairing multiorders does not work properly. When an order's start time can be known, the repair step still leaves the start time unset and recomputes the duration from the event instead. Repairs that look at a vendor's items and costs can also fail at run time because of how that list is typed. Confirmed simple orders also need their unknown service, room, start time and duration filled in, from the event's assignment in the current world, the same way multiorders are repaired. This should all work without crashing so that orders sent on are complete.

In the multiorder repair, the branch guarded by possiblyKnownStartTime is meant to fill in the start time, but it assigns sorderduration and sorder.Duration from getEventDuration on the first matching event. So the start time stays unknown and the duration is overwritten. The fix is to assign sorderstarttime and sorder.StartTime from lstartexpected, the expected start already worked out before this point. I keep the local variable and the order property in step, as the old line did for duration. Whether the duration is set correctly elsewhere in that block still needs a look, but that is not what this branch is for.

Two places, the known-vendor branch and the else branch further down, fetch vm.GetVendor(sordervendorId).AllItemsAndCosts() and cast the result to SpaceTime.DataModel.VendorOrders.TupleImpl[]. Array casts in C# check the real runtime array type. If the vendor returns an array created as Tuple[], the downcast throws even when every element is a TupleImpl. Neither branch needs anything beyond the Tuple interface; they only read Length and the elements. So I declare alltopdata as Tuple[] and drop the cast, rather than building a TupleImpl[] copy or changing what the vendor returns. The namespace of the vendors manager interface is also being moved to SpaceTime.DataModel.VendorOrders, so the type names here should resolve there.

Confirmed simple orders need the same kind of repair as multiorders: the service from an item that serves only one, and the room, duration and start time from the event's assignTo or fixTo edge in the current world. Events assigned to "grass" are skipped. The event lookups already live here as private static helpers: getEventRoom, getEventStart and getEventDuration. Rather than copy them into the new repair code, I make them internal so code in the same assembly can call them. They go no wider than internal because they work on SpaceTimeDataAdapterImpl internals. Callers have to check for an assignTo or fixTo edge first, because these helpers probably assume the edge exists.

A test should repair a multiorder whose start time is possibly known and check that StartTime equals the expected start and that Duration is not silently replaced. It should also run both vendor branches against a vendor whose AllItemsAndCosts returns a plain Tuple[], and confirm no cast exception is thrown and the item counts match.